When the player has no transmit tokens left, the transmit button in the mine sail dialog shows only the token icon. The price text next to it is filled in but stays hidden. Players cannot see what a transmit will cost them. The button should show the price together with the icon in that state.

In UpdateTransmitInfo, the zero-token branch reads CurrencyExProxy.GetCurrencyExCount(6u, 1u) into currencyExCount and writes it into tokenNum.text. It then deactivates tokenNum's game object and activates tokenIcon, so the price is computed but never seen. The fix is to turn that SetActive(false) into SetActive(true). Adding a separate price label would be the other option, but tokenNum already holds exactly the price text, so it is not worth it. The class summary and the method's doc comment both say only the icon shows at zero, and they need updating to mention the price.

In the remaining-tokens branch tokenNum shows "(n)", and I probably need to confirm it sets its own visibility so the change here doesn't leak into that case. The delayed recheck at mTransmitTime stays as it is. A test should cover the zero-token state: both tokenNum and tokenIcon are active, and tokenNum.text matches the value GetCurrencyExCount returns.